The SQL builders on the Enter Credits page, for the vendor's projects and for the accounts combo, expect their text arguments to have their single quotes already doubled. So every caller must remember to escape first. The page does it one way, and the shared full-list code does it inline another way. A caller that forgets breaks the query when an ID contains an apostrophe. A caller that escapes twice matches the wrong value. The builders should take plain vendor and account IDs and produce correct SQL themselves, so both callers pass raw values.

Today `VendorProjectsSQL` and `AccountsComboSQL` are `Friend Shared` builders that paste their string arguments straight into quoted literals. The vendor ID goes into the `ProjectControl.ControlID` comparison. The account ID, undeposited-fund account and AR account go into `AccountID <> '...'` clauses. Their doc comments say the values arrive "quotes doubled", which makes escaping the caller's job. On the page, `fp_fillAccountsCombo` and the projects-loading routine wrap each string argument in the instance method `fp_SqlEscape`. The shared full-list module does the same with `Replace(..., "'", "''")` for its "ProjectsEnterCredits" case and for the non-payable accounts case.

The problem is that contract. Two separate call sites must repeat the same escaping, in two different spellings, and nothing ties them to the builder that actually builds the literal. A new caller could easily pass a raw ID containing an apostrophe and get a malformed statement. A caller that escapes on top of an already-escaped value would compare against a doubled apostrophe and match nothing. The component that assembles the SQL text is the one that knows where the quotes go, so the escaping belongs there.

A parameterized query would be the more thorough fix. But `gf_GetDataTable2` takes a finished SQL string, and the full-list module builds `lsSQL` as a string for its own execution path. Switching either to parameters touches far more than these two builders. Escaping inside the builders keeps every signature and return type the same. `fp_SqlEscape` already does exactly the needed replacement, so I reuse it rather than write a second helper. It is an instance method, though, and the builders are `Shared`, so it has to become `Private Shared`. It uses no instance state, so that is harmless.

At the call sites, all escaping has to go. `fp_fillAccountsCombo` and the projects routine pass the raw text box and parameter values. In the full-list module, both `Replace` wrappers are dropped. Its payable branch already passes empty strings and needs nothing. I also search the project for any other caller of these two builders that still pre-escapes, since such a caller would now double-escape silently. The middle of `VendorProjectsSQL`, the part after the `UNION ALL`, needs a look for any other place `pVendorID` is concatenated, so every use goes through the escape. The doc comments lose the "quotes doubled" wording so they describe the new contract.

For edge cases: `fp_SqlEscape` returns `Nothing` unchanged. In VB, concatenating `Nothing` yields an empty string, and `Nothing <> ""` is False, so a missing account ID still skips its clause as before. `pAccountTypeID` is an integer and is appended unquoted, so it needs no change. Empty strings still omit their `AccountID <>` clauses, because those checks test the raw argument before escaping. An ID made only of apostrophes should come out with each one doubled exactly once.

A test should call each builder directly, since they are `Friend Shared` and need no page. Given a vendor ID like `O'Brien`, `VendorProjectsSQL` should contain `ControlID='O''Brien'` and never a quadrupled quote. Given account IDs with apostrophes, `AccountsComboSQL` should contain each `AccountID <>` clause with the quotes doubled once. Given empty strings, those clauses should be absent. A plain ID with no quotes should produce the same text as before, which pins that ordinary values are unaffected.